The transaction status report request only ever asks about one transaction. When an entry carries several acquirer or initiator keys, each pass over the keys overwrites the same transaction object, so only the last key is sent and the earlier ones are silently dropped. A caller that leaves the acquirer key list unset gets a NullReferenceException instead of falling back to the initiator keys. The request should contain one transaction per key, treat an unset acquirer list as empty, and stamp its creation time the same way whatever the machine's culture.

Right now the constructor builds the transaction collection and adds a single item. That item comes from CreateTransactionATK when Entry.AcquirerTransactionKey has any elements, and otherwise from CreateTransactionITK. Both methods create one TransactionSts before the loop. On every iteration they replace its TxRpt, asking for OPRS and SUMM, and its OrgnlTx, setting one key and leaving the other empty. Then they return that one object. With two acquirer keys, only the second reaches the XML. The comment even says both lists must be non-null, because the branch reads Count directly.

The cause is that the per-key object is created outside the loop. The smallest fix keeps the existing loops and moves the construction inside them. Each method then becomes an iterator over IEnumerable<TransactionSts> that yields one transaction per key. The constructor chooses which iterator to use and adds every item it yields. I could instead have each method take the collection and add to it directly, but returning a sequence keeps the builders free of side effects and leaves the priority rule in one visible place. The rule stays the same: acquirer keys win, and initiator keys are used only when no acquirer key is present.

For the null case I use the null-conditional form, Entry.AcquirerTransactionKey?.Count > 0, so an unset acquirer list counts as empty and the request falls through to the initiator keys. The specification that validates entries has to treat null the same way. Otherwise it would still throw before the request is built, so its check becomes a null-tolerant count on both lists. One edge remains. If the acquirer list is null or empty, CreateTransactionITK still enumerates InitiatorTransactionKey directly. That relies on the specification having rejected entries where both lists are empty or unset, so whether the request is always built after that check still needs a look. A side effect of the iterator is that the loop runs lazily, inside the constructor's foreach, and that is fine because it is drained at once.

The creation timestamp is formatted with a custom pattern under the current culture. Under some cultures the separators in the output may not match the intended form, for example 2024-05-01T14:03:09. Passing CultureInfo.InvariantCulture fixes the output. Related work elsewhere follows the same theme. The authorization status report parses OrgnlAmt with a dot separator and returns null when the date does not parse. The completion amount is formatted as a whole number of minor units under the invariant culture.

A test should build a request with two acquirer keys and an empty initiator list, then check that both ATK-1 and ATK-2 appear in the raw XML. It should also confirm that the specification accepts an entry with only initiator keys and no acquirer list. Alongside that, under pt-BR, it should check that the report reads "12.50" as 12.50 and gives a null DateTime when no date is set.